Cancelling a text-file import wipes the entire result list, including addresses that earlier imports put there. The Corrected and Bad counts still include the cancelled run's additions. Cancel should take back only what the current run added and restore the counts to where they were before it started, so earlier work survives.

Today the cancel branch in Import resets the progress bar, re-enables Back and Import, and then calls resultList.Items.Clear(). The comment even admits this removes entries present before the run. Corrected and Bad are incremented per line and never rolled back, so after a cancel they count addresses that are no longer listed. The fix is to record each ListViewItem this run adds, and to snapshot Corrected and Bad at the start. On cancel, I remove just those items and restore the two counters.

I could remember the item count at the start and trim the tail, which the code seems to invite. But a sorted list can place new items anywhere, so I keep references and remove them one by one. The address-book import has the same clear-on-cancel path and needs the same treatment. A test should import once, start a second import, cancel it, and check that the first run's items and counts are intact.